Finishing the tutorial in the play-test scene earns no achievement and shows no notification. The scene's AchievementController has no achievements to track, and the achievement tab has no item template to build its rows from. I want the "Open for Business" achievement to fire when the tutorial ends, be announced by name, and still be earned after a save and reload.

Right now the scene builder creates AchievementController and CafeCanvas.AchTabController as bare components. Its achievementList is never filled, so the "tutorial_complete" event that saving fires has nothing to count against. The tab's UIItemPrefab is null, so the achievement UI has nothing to instantiate. I'll set achievementList from a GameData.Achievements() helper. It holds a single achievement, TutorialComplete, with progressEventName "tutorial_complete". It is cached and reset by Clear() so every boot starts fresh. I'll give the tab a prefab built with SceneKit.Prefab, carrying a RectTransform and a wired AchUIItem.

There's a catch. Fields that Wire resolves to a GameObject under a UI parent would be plain Transforms, so the object factory must add a RectTransform when the parent is a RectTransform. The save test should pin down three things: the notification text reads "Open for Business" about a second after saving, the wait before restart still totals four seconds, and achievementList[0].GetAchievementStatus() stays true after reload.